Some close-to-tray tests in the settings suite assume the option starts switched on and try to put it back at the very end, so a failed assertion can leave altered state behind for later tests. The info-dialog test also runs the Dynamic Lighting settings link, which only fails quietly off Windows and on a Windows machine would try to open the real system settings. The tests should state what they need up front and not rely on each other's leftovers or on the host OS.

TurningCloseToTrayOffAsksFirstAndCancelKeepsItOn never sets CloseToTray before it starts. It relies on the value already being true and ends by setting traySwitch.IsChecked back to true. Another close test ends by setting App.UserPreferences.CloseToTray back to true after window.Close(). Those restores only run when every earlier assertion passes, so a failure leaves the preference off and can make later tests fail for reasons unrelated to them. The suite is IDisposable and probably resets settings between tests, in which case these trailing restores add nothing.

I'll set SettingsManager.Load().CloseToTray = true as the first line of the toggle test, before StartMain, so its precondition is visible and does not depend on defaults or run order. Then I'll drop both trailing restores. I'm assuming Load hands back the same preferences object the app reads, probably the one behind App.UserPreferences. I need to confirm that, or the setup line won't reach the switch. I also want to check that per-test cleanup rewrites TestApp.SettingsFile, because the toggle test asserts its contents.

The info test runs OpenDynamicLightingSettingsCommand only to show that off Windows the failure is logged, not thrown. On Windows that would launch real system settings, so the test behaves differently per OS. I'll remove that call, narrow the name to TheFourInfoIconsEachOpenTheirDialog, and update the section comment. It should still pin down that the four Help icons open dialogs titled Dynamic Lighting, Screen React Performance Modes, Sound Mode and Equalizer, in that order.